The golden miner's day task is only half checked. The tests confirm that the day task's go button leads to the miner map, but nothing pins down what the task row itself shows: its text, its progress and its reward. Nothing pins down that refused level entries stay out of the day's count either. I want the row to read "Play 1 golden miner level", with progress 0/1 and a reward of 500. Only levels actually entered should count toward it. I also want the map's bottom-bar skills covered in the state a player returns to after finishing a level.

Today the day-task test in the miner tests builds its script from ToMinerMap, shows the map, plays the first level, passes it and returns to the map. It then checks four shows: the map panel, the running level, the win panel, and the next level's entry. The only proof that the day task is involved is that the map opened and that ModesApi.MinerPlayedToday reports 1. The day-task list itself is never shown, so a wrong label, a stale progress figure or a wrong reward would go unnoticed.

I want a show taken on the day-task list before its go button is clicked. Inserting it at index 2 of the script puts it right after the steps that open the list and before the click. Everything downstream then moves up by one: the map panel is now in shows[2], the level in shows[3], the win panel in shows[4], and the next map entry in shows[5]. I prefer this over a second test that only opens the task list. It keeps the flow in one run, from reading the task, through following its button, to seeing the count rise. The new assertion on shows[1] checks lab_info, lab_progress and lab_count together, with their newlines. That ties the progress and reward to this exact row and not to some other task's labels.

The counting rule belongs in the unit test that drives ModesApi directly. There the player runs out of energy, is refused, recovers over time and then enters level 2. After that entry MinerPlayedToday should be 2, meaning only the successful entries count and the refused tries add nothing. The edge case is exactly the refused call. If the counter were bumped before the energy check, this figure would come out higher. Putting the assertion right after the recovered entry and before the settle keeps it independent of the settle logic that follows.

The skills test currently goes straight from ToMinerMap to the bottom bar's skill button, resets and learns a skill. I want it to run through a level first. It should play the first level, wait, press the one-key pass, then press Next on the win panel, and only then open the skills from the bar. That is the map a real player most often comes back to, and the bar is probably rebuilt or re-bound on that return, so the first entry alone is not enough coverage. The one-key pass button is a debug control, so this run needs the DevConfig "isShowAdventureDebugBtn=true". Otherwise the click would probably hit nothing and the script would stall on the level. The day-task test already clicks trans_Normal/btn_OneKeyPass, so how its run enables that button needs a look.

Other tests change alongside this. A login test now computes the expected gold and diamonds from the user's final money and integral instead of fixed numbers, because a weekday login gift comes before the day's award. None of that touches this file. I should still check that MinerUser and the shared Lobby.Run setup give the miner day task a fresh 0/1 state.

What the tests must pin down is this. The row reads "Play 1 golden miner level" with progress 0/1 and count 500 before the click. The click opens UI_MinerMap. Playing the level makes MinerPlayedToday 1. Refused entries leave the count at the number of entered levels. The skills can be reset and learned from the bottom bar after returning from a passed level.